The regionized configuration view model no longer builds against the current configuration property set. Several `ConfigurationProperties` members it switches on have been renamed, and some no longer exist. These include the comb thread, clamping, knitting piece transition and print key flags. The `AdditionalYD` table item type is also gone. The model should compile again. When a configuration property changes, the model should still reload the entry that shows that property. Without this the whole configuration UI fails to build and cannot be used.

The model reacts to a changed configuration property with a large switch. Each case reloads the item view model that displays that property. Some cases reload a shared entry for a flag that has no entry of its own. For example, the cast-off comb thread flag reloads `CombThreadKeProperties`, and `PartClampingCastOff` reloads `PartClampingAtCastOff`. The print key case reloads both `SintralPrintKeyRs17` and `CombFromSintralPrint`. One block lists several cutting and waste-basket keys explicitly with no reload. After a YD optimization change, the model finds the `AdditionalYD` table item and removes nodes for patterns that are not YD-optimized.

The enum the model now compiles against uses different names for several of these keys. `SintralFunctionCombThread` becomes `SintralFunctionCombTheadKey`, including the unclear spelling "Thead", which I keep as it is. The other renames are:
- `PartClampingAtCastOff` becomes `IsClampingAtCastOff`
- `PartClampUsed` becomes `UseClamp`
- the comb thread KE keys become `CombThreadOnePartKe` and `CombThreadTwoPartsKe`
- the transition keys lose their `Properties` suffix

Other members are missing entirely. These are the cast-off flags for comb thread and transition, `PartClampingCastOff`, `SintralPrintKey_RS17_Before_RS18`, and the cutting/waste-basket group. `TableItemYdiType` has no `AdditionalYD`.

For the renamed keys, I only change the case labels. The view model members keep their names (`PartClampingAtCastOff`, `CombThreadKeProperties` and so on), because bindings and the sibling partial files probably refer to them. Another option is to add alias members to the enum. But that enum is shared data, and widening it just to satisfy this switch is the wrong direction. For the keys that no longer exist, I comment the cases out and keep the explanatory comments. That way the intended mapping is still documented if those flags come back.

Duplicate labels are one edge case. `PartClampingCastOff` and the renamed `IsClampingAtCastOff` must not both resolve to the same value, and disabling the former avoids that. `CombFromSintralPrint` is still reloaded through the `CombBySintralPrint` case. Its second trigger, the print key, is gone. The former no-op keys would now reach the default branch, but since those members do not exist, no value can actually arrive there. I still need to check what the default branch does. For the YD handling, the lookup predicate becomes constant false. `FirstOrDefault` then yields null, and the null-conditional call skips `RemoveNode`, so nothing throws. This also means non-optimized patterns no longer lose their nodes. That behaviour change needs a follow-up decision on which item should take that role.

The same renames have to go into the sibling partial files. The tooltip switch needs the new keys, and the fully qualified names there matter where a member has the same name as the key. The substitute-property check needs to read `UseClamp`, `IsClampingAtCastOff`, `CombThreadOnePartKe`, `CombThreadTwoPartsKe` and the transition KE keys. It drops the length and distance companions, and returns false for the protection-row and comb-print cases. The partial class also types several border-fixation and YC properties concretely, so callers of those need a look.

A test should raise changes for `IsClampingAtCastOff`, `UseClamp`, `CombThreadOnePartKe`, `CombThreadTwoPartsKe`, `KnittingPieceTransitionKe` and `SintralFunctionCombTheadKey`. It should assert that the matching item reloads. A change to `CombBySintralPrint` should reload both `UseCombFromSintralPrint` and `CombFromSintralPrint`. A YD optimization update with a mix of optimized and non-optimized patterns should complete without an exception.